The eye-exam notes test and the recommendation test in GalsaLia.Tests are nearly line-for-line copies. Each one installs, opens the form, types notes into a rich text box, closes, reopens, checks the text, edits it, closes again, and checks that the table still has one row holding the new text. Only the box name, the table name, the sample text and one extra date check for eye exams differ. Fold the shared flow into one place so a fix to it reaches both tests. Keep the eye-exam check that the saved entry is dated today.

Right now EyeExamNotesAreAddedThenUpdated and RecommendationIsAddedThenUpdated each spell out the same sequence. Each calls Install, opens the MainForm, sets the Text of a RichTextBox and closes the form. It then reopens and checks the text is shown again, writes new text and closes. Last, it queries the table for count(*) equal to 1 and for notes containing the second text. The eye-exam version uses rtfEye and hdOptometry. The recommendation version uses rtfRecommend and hdRecommendations. Only the eye-exam version also inspects cbEyeExamDate after reopening.

I'll pull the sequence into a private static helper. It takes the box name and the table name, plus an Action<MainForm> that runs on the reopened form. The eye-exam test passes a lambda with its combo box check: one item, whose Symptom DateStamp date is today. The recommendation test passes an empty lambda. I prefer a callback to a boolean flag or a nullable combo box name. A callback keeps the eye-specific knowledge in the eye test, and a later notes test can add its own checks without the helper growing special cases.

The note texts become neutral, "First note" and "Second note", because they no longer need to look like eye readings or advice. The table name is concatenated into the SQL. That is fine here because both names are fixed strings the tests supply. I'll run the reopened callback before the "shown again" check. The order doesn't matter for correctness, since neither step changes the form. The check labels stay as they are, but the eye test's "notes shown" becomes the shared "shown again". A failure message will therefore not say which table was involved. That is worth a look if failures need telling apart, but it isn't essential.

Nothing else in the file should need to change. The coverage of both tests should be unchanged. Each still proves that a note in a fresh data file survives closing, shows again on reopening, and that a second edit updates the same single row rather than inserting a new one. The eye test still proves the entry is dated today.